In the attachment-adding code, the FileFormatChecker instance is held in a variable called resultComponent. That name says nothing about what the object does, which makes the extension-checking loop and the error report harder to read. The variable should carry a name that matches its purpose. Behaviour must stay exactly the same.

The method creates a FileFormatChecker and stores it in resultComponent. For each selected file in openFileDialog.FileNames, it calls CheckIfFormatIsOk on the file's extension. Afterwards, if wasWrongFileExtensions is set, it passes notMatchingFilesName to PrepareAndGetFormatedErrorMessage and shows the result through showMessage.ShowError. The name resultComponent suggests some UI or result object and hides that this is a validator. I'll rename it to formatChecker, which reads naturally at both call sites. The same kind of cleanup fits other vague locals across these services, such as xData2, item2, selectFactor and popupPreservation.

This is a local rename only. Nothing outside the method refers to the variable, so no callers or interfaces change, and the ref formatCheckingMessage handling and the loop logic stay as they are. Both uses of the old name must be updated so that it compiles. Any existing tests of the attachment flow should pass unchanged, and no new test is needed beyond confirming that the build succeeds.